The daily task panel test still expects tasks in the order 2, 1, 3, 4. The panel's sort rule has changed, and task 4 now comes first. The test needs to assert the new order so that it matches what players see and keeps guarding that order.

The test opens the CommonActivity screen and waits until the DailyTaskView shows four items and the first has a dailyTaskBase filled in. It then checks their taskIds against 2, 1, 3, 4. The view's ordering has changed so that task 4 sorts to the front and the rest keep their relative order. That gives 4, 2, 1, 3, so the assertion fails even though the view behaves as intended. I'm not changing the view's code, because the new order is the wanted behaviour. Only the expectation moves.

The other checks in this test still describe the intended state and stay as they are: isActive true, haveClaim false, and a zero sizeDelta on the scroll view's RectTransform. I should probably look at why task 4 is promoted in the fixture data, for example a state or priority field, to be sure the test pins that rule rather than an accident. The assertion must pin the full order, not just the first item, so any regression in the remaining order is still caught.